When a polling read spans several reply packets, the records in each packet are never gathered into the caller's output buffer, and the running record count is not updated either. Callers end up with an empty or incomplete result. Each packet's records should be appended in order, and the total count should reflect every packet received.

Right now the loop over reply packets sets `i` from `inPollingType`. It is 3 for types 1, 3 and 6 and 2 for the others. The old comment says this is what gets reported as outBufSize, which misstates what the value means: it is the size of the head that comes before the records. After the checks that `continue` past bad packets, the loop reads `packetno` from `readBuffer[8]`, but it never copies the data at `outOffset` into `outBuffer`, and it never adds to `CutBackLength`. So the records are lost. I'll rewrite the comment so it describes the head correctly.

For any packet whose `outLength` exceeds 2, I add the little-endian count from bytes 0 and 1 to `CutBackLength`. I then append the bytes after the head at `bufferlength`. The copy is capped at `Math.Min(outLength - i, outBuffer.Length - bufferlength)` and skipped when that length is not positive, so a full buffer cannot overflow. For 3-byte heads, I keep the third head byte in `outBuffer[2]`, but only when the buffer has room for it.

Tests should cover these cases:
- A multi-packet reply, checking the summed count and that the records are contiguous and in order.
- A buffer too small to hold everything.
- Both head sizes.

It also needs checking whether `bufferlength` starts past the head, so that records do not overwrite byte 2.